The views helper still relies on an external RemnantSolidTool library just to find the midpoint of the wall's bottom profile line. We want that dependency gone so the project builds on its own helpers alone, and the computed midpoint must stay exactly the same.

Right now the constructor sets LineMidpoint by calling a Midpoint extension on the bottom profile curve's first endpoint, passing the second endpoint. That extension comes from the RemnantSolidTool.Classes namespace, and it is the only reason that using directive is in this file. The comment explains that the bottom profile is used instead of the base curve so the base offset is included, and that choice has to stay.

Our own core helpers already include XYZMath.FindMidPoint, which takes two points. I'll switch the call to it with the same two endpoints and remove the RemnantSolidTool using. I should check that FindMidPoint returns the plain average of the two XYZs and does not, for example, flatten Z, because a changed Z would shift the crop and dimension placement. Other files are being updated toward core helpers at the same time, so the project reference to that library probably gets dropped elsewhere. A test should confirm that LineMidpoint for a wall with a nonzero base offset lies at the average of the bottom profile endpoints, Z included.